When the settings template at DefaultSettingsPath is broken, the program tries to move it aside to a ".defect" file. If that delete or move fails, for example because the folder is not writable or the file is locked, the error escapes and startup fails. The program should start anyway with the built-in defaults and the licenses that sit beside the exe, as it does when there is no template, and still show the "settings file is defective" message.

Today, when loading fails, the catch block builds defectFileName and deletes any older ".defect" backup with File.Delete. It then calls File.Move to move DefaultSettingsPath onto it and sets defectFile = true. The comment says the move keeps the recursive LoadSettings call from reading the broken file again, so that call, without a per-user file, falls through to built-in defaults. Nothing guards the delete or the move, though. If the template sits somewhere read-only or is locked, either call throws from inside a catch handler, and the exception leaves the whole load. I could copy the file instead of moving it, but that defeats the reason for moving it: the recursive load would read the broken template again.

So I wrap the delete and the move in their own try. On failure I do directly what the no-template path does. I call SetWinGAEBApplicationSettingsDefault, add any licenses returned by LoadAdditionalLicenses to _winGAEBSettings, and call SaveApplicationSettings. I leave defectFile false so the recursive load is probably skipped. MessageBoxMessage and MessageBoxCaption are still set on both paths. I still need to check where SaveApplicationSettings writes, because a failure there would escape too. A test should make the broken template impossible to move and check that loading does not throw, defaults are in place, defectFile stays false, and the message is set.